In the diplomatic screen badge tooltip, the branch that builds the "no badge" description uses local names like `enumUIMapper` and `enumUIMapper2` for the UI mappers of the two badges. Those names say nothing about which badge each mapper belongs to, so the long localization call is hard to read and easy to get wrong. Please give them names that tie each mapper to its badge. The tooltip text and its behavior must stay exactly as they are.

Today this branch of `BadgeTooltipTarget` appends `baseDescription` and a blank line to the shared `stringBuilder`. It then looks up a `UIMapper` for `diplomaticBadge1` and for `diplomaticBadge2` through `Utils.DataUtils.EnumUIMappers.GetEnumUIMapper`. Each mapper's `Title` is localized, or the code falls back to the badge's `ToString()` when no mapper exists. Both strings go into `%DiplomaticBadgeNoBadgeDescription`, the result is stored in `description`, and the builder is cleared. The logic is fine. The problem is the locals: `enumUIMapper` versus `enumUIMapper2` is an unbalanced pair, and it forces the reader to count arguments to see which mapper feeds which placeholder.

I am renaming them to `firstUIMapper` and `secondUIMapper`, which match `diplomaticBadge1` and `diplomaticBadge2`. I am not restructuring the expression, for example into a helper or the `?.Title ??` style used elsewhere. That would risk changing semantics. Here the title goes through `Localize(..., false)`, and a null-conditional rewrite could quietly alter the fallback. Keeping the ternaries means the null path, argument order and false flags all stay as they are. The ping selection window gets the same kind of rename, to `pingContentUIMapper` and `pingTargetUIMapper`. Other usages probably deserve a look too. Nothing behavioral should change, so a test only needs to confirm that the tooltip text is identical for mapped and unmapped badges.